The firmware update and DFU round-trip tests finish too early. After a firmware update, or after leaving DFU, they count the device as back as soon as a USB Gen2 entry shows up in the connected-device list. That entry can be stale or appear before the device is usable, so the tests can pass even when the device never truly comes back. The tests should confirm that the device is really back in normal mode, is announced as newly arrived, and answers commands again.

Both tests currently wait on `c.ConnectedDevices.Exists(d => d.ConnectionType == CONNECTION_TYPE.USB_GEN_2)`. In the update test, `CheckForGen2USBDFU()` is then checked once, without waiting. A Gen2 entry in `ConnectedDevices` says little about the device's state. It may be a leftover from before the reboot into DFU, or the list may refresh before the device has left bootloader mode. So the check can pass against a stale entry.

In the update test, I will first wait until `CheckForGen2USBDFU()` is false and the rig's single USB device is a `Gen2UsbDevice`. That shows the hardware really left DFU. Then I will wait until `ConnectToOCTDevice` succeeds on the Gen2 index and `GetFirmwareVersion` returns 0. A device that accepts a connection and reports a version is working again, which is the real outcome of a firmware update. Both calls go inside the `WaitFor`, because the first connect attempt may fail while enumeration settles. If `FindIndex` returns -1 for a while, I expect `ConnectToOCTDevice` to simply return false and get retried, but I should check how it handles that index.

In the DFU round-trip test, the rig-level check that the device is back to `Gen2UsbDevice` is already there. What is missing is proof that the controller saw a new arrival. I will subscribe to `OCTDeviceConnectEvent` just before `LeaveDFU` and wait until exactly one arrival has been counted. This checks the event path and rules out a missed arrival. The handler must be attached before `LeaveDFU`, or the event could fire before anything is listening.